Several designer test classes each keep their own copy of a recursive helper that walks a window's child controls. Some also repeat the reflection code that reads a Mono message box's text. These copies should live in one shared place so that any fix to them happens once and the test classes stop drifting apart.

Right now each of these test classes declares a private static Descendants(Control). Every copy recurses through parent.Controls, concatenating each child with its own descendants. One class also inlines the same walk inside its Find<T>. DesignerSession already has a private Descendants, and a reflection snippet that joins a form's caption with its non-public string fields. One other test repeats that snippet twice, and one of those copies leaves out the caption. I plan to make both members internal static on DesignerSession and drop the local copies. Each test file then needs a using static for DesignerSession so that unqualified calls like Descendants(form) keep compiling. Find<T> becomes Descendants(parent).OfType<T>().First(match).

For the shared walk I'll delegate to Telerik's ControlHelper.EnumChildControls(parent, true) rather than keep the hand-written recursion. I still need to confirm that it yields the same controls in depth-first order and leaves out the parent itself, because callers use First() and order could matter. Using MessageBoxText in the spot that had no caption adds the caption to that text, so the Contains("Exported") check should still pass. The existing tests are the check here: they should still find the same buttons and message text after the move.